The power-policy code on this form refers to the power scheme combo box by an unreadable one-character name. The same control is enabled and disabled with the scheme toggle, gets the scheme-selection handler, and supplies the active profile name in the balloon notice. That makes the code hard to follow and review. The control should have a clear, descriptive name, and behaviour must not change.

In this file the combo box that the power-scheme logic drives appears as ࡷ. When the stored ProcessorPolicy/PowerSchemeChangeEnable setting turns PowerPolicy on, the code enables it and checks PowerSchemeCheckBox. Otherwise it disables it and unchecks the box. OnPowerSchemeSelected is attached to its SelectedIndexChanged only when the policy is enabled. Its Text is also joined into the "New active power profile detected!" balloon. The name says nothing about any of this. Other files are getting the same kind of cleanup: InstanceMutex, CpuMonitor, MainTabs and the tray icon names. So I am giving this control a readable name too, ComboBox_TurboMode, and not adding a comment or a wrapper property. A wrapper would only leave the unclear field in place.

This is a rename only. Every use in this file has to move together: the two Enabled assignments, the event subscription and the balloon text. The field declaration and any designer initialization that creates, positions or adds the control probably sit in another part of the class, and they must be renamed at the same time, or the build breaks. I will search the project for any remaining ࡷ references. Nearby controls like ࡸ, which gets OnDcThrottleChanged, stay as they are for now. No test checks field names. A build and a quick manual check will do: toggling the checkbox should enable and disable the combo box, selecting a scheme should call the handler, and the balloon should still show the profile name.